The PDF export and share view model is hard to read because it spells out full namespace paths such as Xamarin.Essentials.FileSystem, Xamarin.Essentials.Share and Xamarin.Essentials.Permissions.BasePermission. The same file already uses types from that library by their short names, so the style is inconsistent. I want these references written in the same short form as the rest of the file, matching the cleanup going on across the project's view models and views. Behaviour must not change: PDFs are still saved to and looked up in the app data directory, shared the same way, and storage permissions requested as before.

Several methods in this view model build paths with Path.Combine over Xamarin.Essentials.FileSystem.AppDataDirectory: the save-then-share flow, the Android and iOS save helpers, the share method and the browse method. The share call goes through Xamarin.Essentials.Share.RequestAsync, and the generic CheckAndRequestPermissionAsync constrains T to Xamarin.Essentials.Permissions.BasePermission. Nothing about this is broken. The problem is noise and inconsistency: ShareFileRequest, ShareFile and new Permissions.StorageWrite() already appear unqualified nearby, which tells me the file probably already imports Xamarin.Essentials, so the long prefixes add nothing.

My approach is to drop the prefix and keep the identifiers themselves. That leaves FileSystem.AppDataDirectory, Share.RequestAsync and Permissions.BasePermission. I could add a using alias, or a wrapper that returns the app data path. But the other files in this cleanup just shorten names like Application.Current, Command, INavigation, ChartLegendOverflowMode and DateTime. A new helper would be a larger change than a readability pass needs, so I'll follow that simpler pattern.

The main risk is name ambiguity. If another imported namespace also defines FileSystem, Share or Permissions, the short name becomes a compile error, or worse, it quietly binds to the wrong type. I still need to check this file's using directives to confirm that Xamarin.Essentials is the only source of those names. The comments point to a subtler constraint: the path used in the existence check has to match the one SaveToPdfFile builds, both being AppDataDirectory plus the same file name. So every site has to end up on the same FileSystem.AppDataDirectory. Mixing a different directory source into one of them would break the File.Exists check after a good save. The fixed MembershipYearlyReport.pdf child path and the FileMode.Create overwrite behaviour stay as they are.

Nothing else in this file needs to change. The other view models and chart views get the same kind of shortening in parallel, and each needs the same check of its usings. The build is the first gate, since it catches any ambiguity. After that, a test or manual run should confirm three things. Exporting writes the PDF where the existence check finds it. Sharing opens with the "Share The PDF File" title. CheckAndRequestPermissionAsync still accepts Permissions.StorageWrite and returns a status as before.